The test suite for the GAM security API includes a test that builds a dev-environment input object (IDE connection, files path, two applications with environment URL and a language), writes it as JSON to a fixed file in the temp folder, reads it back and compares. This test should no longer be part of the suite, together with some related dev-environment and repository-connection tests in sibling test classes. The remaining tests should keep compiling cleanly, with no leftover unused imports.

In this class the round-trip test fills an SdtGAM_GXDevEnvInput with an IDE connection, a files path and two SdtApplicationCreateSDT entries. It serialises the object with ToJSonString, writes the result to a fixed name, GAM_GXDevEnvInput.json, under Path.GetTempPath(), and reads it back through FromJSonFile with a GxFile. It then checks the JSON text and several fields. It is the only test here that touches the file system. The fixed file name is shared by every run. File.Delete only runs after the FromJSonFile assertion passes, so a failure there leaves the file behind. Both points make the test fragile, and it probably covers dev-environment plumbing more than this class's subject, which is error concatenation.

I am removing the test outright rather than rewriting it with a unique temp name and a try/finally. The other dev-environment and connection tests in the sibling classes are being dropped as well: the delete-repository-cache test, the repconn password test and the security-policy display test. That suggests these scenarios are leaving this suite rather than being repaired here. The gamconcaterrorsreverse test just above it stays as it is, ending with its assertion on the reversed codes.

Once the test is gone, System.IO is no longer needed, because Path and File were its only users. I drop that using and keep GeneXus.Utils and Xunit for the remaining tests. I still need to check that nothing else in the file depends on the removed test. The Language helper it called is probably still used by other tests, but that needs a look so no helper is left unused. No new test is needed. What matters is that the project still builds and the remaining tests in this class still pass.